In the nog-launch code, the call that destroys the launched object after its animation ends goes through the component's `animation` shortcut property, which is obsolete in Unity. That draws warnings or errors on newer Unity versions. The clip length should be read directly from the Animation component, and the behaviour should stay the same.

In both nog-launch methods, the code gets the Animation component with GetComponentInChildren<Animation>(). It then reaches through `.animation` to get `.clip.length`, and passes that length as the delay to Destroy on nogLaunched. The `.animation` accessor on a Component is one of Unity's deprecated shortcut properties. On an Animation component it only returns the Animation on the same GameObject, which is itself, so the hop does nothing. Reading `.clip.length` directly from the component already in hand gives the same clip and the same delay, so the object is still destroyed once the animation finishes. The same pattern appears in two places, and I'll fix both the same way.

A null clip or a missing Animation child would fail exactly as it does today. This is a cleanup, not a hardening. Other scripts are getting similar tidy-ups, such as removing redundant casts and duplicated assignments. No real test applies here beyond confirming that the launched nog still disappears after its animation plays.